The code that stores notifications on iOS is cluttered with dead and redundant steps. When the file does not exist yet, there is a second `exists == false` check nested inside `!exists`, and a pointless temporary variable. The append path builds several `NSMutableData` buffers and reads them through `StreamReader`s, and the results are never used. This makes the method hard to follow and wastes work on every save. I want this cleaned up so that only the meaningful steps remain. Behaviour must not change: the same file contents are written in both the create and append cases.

Today the method checks `!exists` and then immediately checks `exists == false` again, which is always true at that point. It then copies `notifications` into a local `text` before serializing. I can collapse this to one block. That block serializes `notifications` directly, writes the JSON into a fresh `NSMutableData` through a `StreamWriter`, assigns it to `data`, and calls `FileWriteAllData` with the combined path. The result is the same bytes going to the same place.

On the append path, `returnedData2` is created empty and then read to the end with the result thrown away. After that, `returnedData2` itself is written into `returnedData`, which means its `ToString()` output is written, not any file content. Nothing later reads `returnedData`. `dataNotification` is likewise an empty buffer that is read and discarded. None of this feeds into `current`, `notification`, or `sendData`, so I can delete all of it outright rather than try to make it meaningful. The code that truncates the last characters of the file and appends `",{newJson}]"` stays as it is.

The risk is low. I only need to confirm that `returnedData`, `returnedData2` and `dataNotification` are not referenced further down the method, and that removing the reads from empty streams cannot change side effects. It cannot: those streams wrap buffers nobody else touches. A test should save notifications once when no file exists and check the serialized array on disk. It should then save again and check that the file is a valid JSON array with the new entry appended.